In CharactersScreen, the method that builds the rules-message lines for the write prompt names its combined list `all2`. The name says nothing about what the list holds and sits awkwardly beside `all`. I want a descriptive name so the paging logic reads clearly, with no change in behaviour.

The method builds `lines`, a summary line, and `all`, the upper-cased, wrapped rules messages. It joins them into `all2`. If `all2` has at most 8 entries, it returns all of them plus "WRITE AS:" and no overflow page. Otherwise it keeps the first 7, adds the "... (ALL THE RULES MESSAGES BELOW)" pointer and "WRITE AS:", and returns `all` as the full-message page. The name `all2` makes a reader wonder whether it is a second copy of `all`. Since `all` is the list that goes to the overflow page, the two are easy to mix up. That matters most in the second branch, where both appear side by side.

I'm renaming it to `allLines`, because it really is every line that could show on the prompt. I'm leaving `all` as it is, since it is the value returned as the overflow page. The renamed list is used only inside this method, so nothing else has to change. Existing tests should keep passing at both 8 and 9 combined lines.